Device-legend detection in the vector legend drawing detector is slow on drawings with many vector paths. For every text line under the "DEVICE LEGEND" heading it recomputes the bounding box of every path on the page, then scans the paths again to find the one that owns the chosen box. It also stores a list of legend areas per page, though a page only ever gets one. I want the detector to do less work per page and read more plainly, while still finding the same legend rows, symbol signatures and legend area as today.

Today, for each page that has a line containing "DEVICE LEGEND", the detector walks the following lines. For each line it takes every non-clipping path, computes its bounding rectangle, and keeps those whose right edge is left of the line and less than 60 points away, and whose centroid lies within 4 points of the line's vertical extent. It picks the nearest one. It then runs a second pass over all paths, comparing recomputed rectangles to the chosen one, to recover the path it needs for the signature. The walk stops at the first line with no such symbol. Bounding boxes are therefore computed roughly once per path per line, plus again in the lookup. On a dense drawing that cost adds up with nothing to show for it.

The fix that fits the code is to compute each path's box once per page. I'll keep it paired with its path as a tuple, so the nearest candidate already carries both and the second lookup goes away. Paths with no bounding rectangle are dropped up front, which is what the old HasValue filter did. When no candidate matches, FirstOrDefault on the tuple gives a default whose Path is null, and that becomes the stop condition in place of the null rectangle.

I need to check that the result doesn't change when several paths share exactly the same box, such as a fill and a stroke drawn over each other. Before, OrderBy was stable, so among equal distances the earliest path in page order won. The follow-up First also returned the earliest path with that box. With the paired tuples, the stable OrderBy still yields the earliest matching path. So the same path and the same signature come out, and I'm not changing which path is chosen.

The legend area is stored as a list per page, but only ever holds a single rectangle, and InLegend loops with Any over it. I'll make the dictionary hold one PdfRectangle per page and have InLegend test the centroid against that one area directly. I'll also build the area from the heading plus the matched row lines taken as one sequence. Its left edge is the minimum of those lines' left edges and the symbols' left edges. Its bottom is 4 points below the last row line and its top 4 points above the heading. Its right edge is the furthest right edge of those lines. Every symbol sits left of its line, so including all lines' left edges instead of just the heading's cannot move the left edge past the symbols. The area should come out as before.

InLegend is private and takes the dictionary as a parameter, so the callers that build and pass it need updating to the new type. They are probably all in this class, but I should check that nothing else builds or reads the per-page list. The other files changing alongside may touch these callers too, so I'll look there.

For tests, I want a legend page whose rows and signatures match what the current code produces. That should include a case with two paths of identical bounding box under one label, to pin that the earlier path's signature is used. There should also be a row with no symbol close enough to end the legend, a path lacking a bounding rectangle that is skipped without error, and a check that device paths whose centroid falls inside the legend area are still excluded while those just outside are kept.